Several parts of the game reach the shared configuration and utility classes through a Helper namespace, written as Helper.Environment or pulled in with using Helper and using Util = Helper.Util. Newer code, such as the asset-bundle loader, the sound utility and the protocol tests, names Environment and the utilities directly, so the code base is split between two ways of reaching the same classes. Every file should reach them the same direct way, so the whole project, tests included, builds as one unit.

The `version` getter of AssetBundleData switches on `assetType` and returns a per-type constant for the types loaded ahead at the title screen: the sprite bundle, the accessory pack, the three voice bundles and the three cat bundles. Each of those constants is written as `Helper.Environment.X`. The asset-bundle loader passes `data.version` to `LoadFromCacheOrDownload`, and it and the sound code already name `Environment.ASSETBUNDLE_URL`, `VER1_BUNDLE_CAT_ID` and the other fields unqualified. So the Helper-qualified form probably no longer matches where Environment lives, and this getter has to use the same direct name as the rest.

The fix is only to drop the `Helper.` prefix. Each case keeps its constant, and the switch keeps its cases and fall-through, so which version each bundle type gets does not change. I don't add a `using Helper;` or a file-local alias instead, because the other files are dropping exactly those directives (`using Helper;` and `using Util = Helper.Util;`), and keeping one here would leave a reference to a namespace that is going away. The one edge case worth a look is name lookup: in any file that also has `using System;`, `Environment` could clash with `System.Environment`. I expect the project's own top-level type to win, but I should confirm that this file and similar ones still compile.

Every remaining `Helper.` reference across the project has to go the same way. A test should pin each title-time bundle type to its matching Environment constant, for example that the VER2 voice type gives `VOICE2_BUNDLE_VERSION` and the VER3 cat type gives `CHARA3_BUNDLE_VERSION`. The test project also has to build alongside this file.